This build never says what kind of build it is. Shared pages that ask how it is packaged, which market it targets or which platform it runs on get nothing back. The trial dialog's upgrade button then fails to open this product's purchase page. It should open that page.

Right now the app startup code sets only a few lowercase resources: storetype as "dna", purchaseurl from Properties.Strings.PurchaseUrl, and versionurl. The shared pages look up differently named keys: AppPackaging, MarketSegment, Platform and UpgradeUrl. Because this build never sets them, those pages fall back to whatever they assume when a key is missing. That probably mis-describes this build, and the upgrade button ends up with no destination. I will set all four keys here, using the same "dna" value as storetype for AppPackaging, MarketSegment and Platform. UpgradeUrl will reuse the string already behind purchaseurl, so the two cannot drift apart. I am not renaming storetype or purchaseurl, because other code probably still reads them.

Timing is a catch. These resources are assigned after the window is activated, so any page that reads them while it is being constructed must be built later than that. The trial dialog still needs a look for this. The update settings page is being switched to the lowercase updateurl and releasenotesurl keys, and this block sets neither of them. I need to check where those get set, or that page will quietly fall back to its default address. A test should confirm that after startup all four new keys hold the expected values. It should also check that UpgradeUrl equals PurchaseUrl and that the trial dialog's upgrade button opens that address.